Other parts of the program use enum member names that the shared enums don't define: extra names for zone types, a "none" device work mode, and connect/no-connect program states. Because of this, the project doesn't build. These names should resolve to the matching existing values, and no current number should change.

In the libObjects enums, the zone-type enum ends at AddressNotification = 6. modeWorkPribor has no member for 0. ModeProgramm has only Normal = 0 and Load = 1. The calling code expects other names for the same meanings. Renaming the members would break every existing use, and the numbers are probably stored or sent to devices. So I'll add aliases that point at existing members: OXRANN to SecuryZone, POGG to FireZone, Technological_2 to Technologic4, NoConnect to Normal, and Connect to Load. For modeWorkPribor I'll add NULL = 0, which gives the default value a name.

Aliases have side effects worth checking. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues yields the duplicated values, so any combo box filled that way would show duplicates. A switch cannot have cases for both an original and its alias. A test should confirm that each alias equals its target and that the existing numeric values are unchanged.